The moving platform only ever heads for its right point and then stops there for good. It should shuttle back and forth between its left and right points for as long as the level runs, so that it works as a real moving platform.

Start sets moveSpeed to 2 and points currentTarget at rightpt. Update then moves Platform toward currentTarget with Vector3.MoveTowards, scaled by Time.deltaTime. Nothing ever changes currentTarget, so once the platform reaches the right point it stays there. The comment in Start even says so. I could add a direction flag, but the target itself already carries that state. So after moving, if the platform's position equals currentTarget, I swap it: to leftpt if it was rightpt, otherwise back to rightpt. MoveTowards returns the target exactly when the remaining distance is within one step, so the equality check fires reliably and doesn't rely on luck with floats.

If the two points sit in the same place, the target flips every frame, which does no harm. The swap reads the points' positions at the moment of arrival, so moving the points during play would probably need another look. The Start comment should now say the platform starts toward the right point and turns at each end. A test should check that the platform reaches the right point at about 2 units per second, then heads left, and then turns back right again.